Starting a PvP match with "Play match" puts the host in the arena, but the match is never actually played out: no rival appears, nobody can win or lose, and nothing reaches the player's PvP record. The duel should be fought in the arena, and its result should be reported to the room and shown to the player. The updated win count, battle points and join count should then appear back in the PvP menu.

Right now the existing test stops once the room has loaded the MultiPlayDual stage, and its comment admits the play scene is not built yet. In the arena, DualGameMode only holds pvpPlayer. Nothing spawns the rival, checks for its death or routes the clear or fail outcome to the room, so a match can't end. I'll have started() create the opponent from the room's other user at the last spawn point and hand it to MultiPlayManager as a bot when hosting. tick() will finish the match as a win once the opponent is dead. stageCleared and stageFailed will report through pvpFinished in multiplayer, then re-request the rank before showing the message. Single-player keeps the base behaviour.

One edge case needs care. A character whose network object has disconnected must still be locally controlled, so shouldControl also has to accept a disconnected network. A new test should drive "wait 60" and expect the won-match message naming Ysolde with 20 pts and the connection closed. After "gevOk" it should expect winCount 1, battlePoint 20 and joinCount 4/5.